G4 no longer builds against the current SDK: several call sites use names that have changed or been removed, including the argument that ties the remote-viewer mismatch prompt to its "don't show again" setting. The app should compile again while each prompt and menu action behaves as before.

When the remote viewer is mismatched, this view asks the user a yes/no question through MsgBox.Show. It passes the "don't show again" entry as a named argument, dontShowItem, with the value DontShowList.Does_CouldntRetrieveHistory. A Yes answer sets continueLoading to true. The MsgBox.Show signature now probably calls that parameter dontShow, so the old name no longer compiles. I rename the argument at the call site and keep it named rather than passing it by position. Positional passing would depend on the order of the optional parameters and would be less clear. Adding an overload that accepts the old name would only duplicate the API.

The enum value, the text, the title and the Yes/No handling all stay the same. The same kind of repair is needed elsewhere:
- cast DevicePanelVM to IDeviceContainer for MultiMeterOptionsUploader.ShowDialog,
- replace ExportFileType.AllTypes with Unknown in OpenFile,
- add the missing Helpers and Views usings.

A check should confirm the build succeeds, that Yes still continues loading, and that the suppression is still tied to the same list entry.